The startup-item list parameter still filters on the old startup location names, which no longer match the reworked core model. It needs to use the current names so it keeps offering the same enabled, non-protected Run-key startup entries, sorted by name and unchecked.

Right now the option builder keeps hardware startup items that are enabled, not protected, and whose Location is CurrentUser, LocalMachine or WindowsFolder. It sorts them by name with StringComparer.CurrentCultureIgnoreCase and builds each ListOption from the location and the name. The core StartupLocation enum has been renamed, much like NetAdapterKind, PertinenceKind, FindingCode and the journal phases. So this filter has to name the three Run-key locations by their new members. StartupRowViewModel has the same "protected" test, and I want both to use the same set so the two views agree. Startup-folder locations stay excluded here.

The location name feeds both the option id ($"{s.Location}|{s.Name}") and the UiText key $"Startup.{s.Location}". The Startup.* text keys probably need renaming to match. Saved selections that hold old ids probably need a look too. The comment above still mentions WindowsFolder and should be updated. A test should pin which locations are kept, the exclusion of disabled and protected items, the case-insensitive order, and that the description text resolves.